Across the WPF code, many locals are first set to a freshly constructed object (a ComboBoxItem, Label, List or DAL entity) and then, on the very next line, overwritten by a cast or a manager call. These throwaway objects serve no purpose. They make readers wonder whether the first value matters. The code should read plainly, with each variable taking its real value at declaration and behaviour left unchanged.

In startSearch and in the clear-filter handler, `item` is built as a new ComboBoxItem and then replaced by the cast of cb_Search_For.SelectedItem. In the keyword case, `keyList` gets a new List<c_Keyword> that getSearchKeywordsByName replaces at once. The first value is never read, so it only costs an allocation and some clarity. Creating a WPF control like ComboBoxItem just to discard it is also wasteful. I'll fold each pair into one declaration that holds the cast or call result. The same pattern recurs in the profile, keyword-view, category and link-edit code, so I'll treat it the same way everywhere. That includes a loop that creates a new FavCategory_Control per iteration. I need to check that one: if nothing reads o_catControl when `con` isn't a FavCategory_Control, dropping the line is fine.

Null handling doesn't change. Where SelectedItem is null, the cast gives null either way, because the placeholder was already overwritten. startSearch still calls Convert.ToInt32(item.Tag) without a check, just as it does now. Places that test `itm != null` keep working. No test should see a difference. Existing search, filter-clear and profile-selection behaviour should simply keep passing.